The test helper that runs a relogio task and waits for its final Sucesso or Erro notification takes an optional hook for attaching its own notification handler. Nothing needs that hook now. The helper should always subscribe directly to the task's notification event, which keeps its signature simpler.

Right now Executar takes an optional `assinar` delegate. If a caller passes it, the helper gives its internal `aviso` handler to that delegate. If not, it attaches `aviso` to `tarefa.OnNotificarParaUsuario` itself. After that it starts the task through `iniciar` or `IniciarProcesso`, waits up to 30000 ms on the reset event, and calls `EncerrarConexao`. The alternate path was probably meant for tasks whose final notification comes from some other source. Since nothing in the project seems to need it now, it is dead weight, and a custom subscription could let a test hang until the timeout.

I'm removing the parameter and always subscribing to `OnNotificarParaUsuario`. I'm keeping `iniciar`, because some tests may still start the task in a different way. Any test that still passes `assinar` will stop compiling, so I need to search the test project for those call sites. Behaviour stays the same for callers that never used the parameter.